In the visits module, the action classes and the visit-person control now refer to their own localized strings in a way that does not resolve reliably inside the module's namespace. The project should compile cleanly, and these actions and messages should keep showing the same texts.

`Accion_RegistrarSalidaVisita` builds `Grupo`, `Nombre` and `Descripcion` from `Modulo_GestionVisitas.Properties.Resources`, and the code sits inside `namespace Modulo_GestionVisitas`. C# looks up that leading identifier in the enclosing namespace first. If anything named `Modulo_GestionVisitas` becomes reachable there, the lookup probably binds to that instead of the root namespace. Then `.Properties` is no longer found and the build breaks. The likely cause is a type with that name elsewhere in the project, which I still need to confirm. Prefixing with `global::` forces the lookup to start at the root and removes the ambiguity at each call site.

One option is to rename whatever collides, but that touches more code and anything that finds it by name. Another is a `using Modulo_GestionVisitas.Properties;` with a bare `Resources`, as the new contact files do. That is risky here because the same class also uses `PAComun.Properties.Resources` for `Imagen`, and a bare name could become ambiguous. So I leave the `PAComun` reference unchanged and qualify only the module's own references. The same fix applies to `Accion_GestionConductorVehiculo`, `Accion_HistoricoConductorVehiculo` and `ControlVisitaPersona`. I also need to search for any other partially qualified uses. A test should confirm the project builds and that the three properties still return the same resource strings.